On the employee screen's work history tab, clicking a day on the calendar should move the focus in the list of days to that same day. Today it probably does not when the view is small: the totals panel below keeps its full designed height, the tabs above are squeezed, and the list's focused row ends up on some other day. Users rely on the calendar to jump to a day, so the list must follow their pick.

The work history attendance view has a bottom totals container with a fixed designed height, and the tab control holding the list of days fills whatever is left above it. When the view is short, that leaves the tabs with little or no room. My guess is that the days grid then has no visible rows, so the calendar click handler's attempt to focus the matching row does not land, and SelectedRowFromHistoryListOfDays stays on a different day. I could force the focus inside the click handler, but that would hide a layout where the user still cannot see the rows. Fixing the layout is the better route. I will override OnResize to set totalSumsBottomContainer.Height to Math.Min(240, Height / 2) before calling base.OnResize, so the layout runs with the new height. In a tall window the totals keep 240; in a short one they take at most half, and the tabs always get at least as much. Height / 2 is integer division, which is fine for pixels.

The test should run the real screen through JoinedProgram. It creates a calendar with a day type, five days in July 2024, and one employee on that calendar. It opens Employees, switches to tab 2, sets the 1–5 July range and refreshes it. Then it adds 3 July to the CustomDateNavigator's selected ranges, invokes the navigator click command, and asserts the focused row's WorkDayDate is 3 July.